The lookup that checks whether a transfer record already exists for a given source key and transfer number misbehaves. Its query is a plain SELECT under an update lock, but it is registered as if it were a statement that changes data, so the matching row is probably never handed back to the program. Callers then act as if no record were found, or the cursor fails at runtime. I want this lookup to return the matched row like the other read query in the procedure does, and still keep the row locked while it is read.

The procedure's cursor setup creates two cursors. def[1] (P00DN3) is wrapped in a ForEachCursor. def[0] (P00DN2) is wrapped in an UpdateCursor, even though its CursorDef text is a SELECT that returns Trasl, CveFteM and Trasl from regtraslad WITH (UPDLOCK), filtered on @AV8CveFteM and @AV9Traslad. It has an ordering and a fetch size of 1. That is a row-returning query, and its shape matches P00DN3, which is handled as a read.

An update-style cursor is probably meant for statements that return no result set, so it most likely runs the SELECT without exposing rows to fetch. The code that reads P00DN2's columns then either sees nothing or errors. The nearby comment says P00DN2 reads "through an update cursor", which puts the same mistaken idea into words. I suspect the author took the UPDLOCK hint to mean the cursor had to be an update cursor. But the lock comes from the SQL hint itself, not from the cursor wrapper.

The fix I see is to wrap def[0] in a ForEachCursor, like def[1]. I will leave the SQL text, including WITH (UPDLOCK), untouched, so the row is still locked against other updaters while it is read. I considered rewriting P00DN2 as a real update statement. That would change what the procedure does rather than fix how it reads, and I have no reason to think an update was intended. I will also trim the comment so it credits the lock to UPDLOCK alone and no longer mentions an update cursor. The parameter list prmP00DN2 and the fetch size stay as they are. I still need to check the code that opens and fetches P00DN2 elsewhere in the file. It should use the normal read-and-fetch pattern and must not call anything specific to update cursors. Any such call would need to change to match.

A test should pin down three cases. When a regtraslad row exists for the given CveFteM and Trasl, the P00DN2 lookup returns it and the procedure takes the "found" path. When no row matches, it ends cleanly with no error. P00DN3's results should stay the same. A concurrency check that a second updater blocks on the locked row would also confirm the UPDLOCK behaviour survives.